The test helper class for driving scenes can start a scene and send triggers and collisions. It cannot yet exercise the hero's controls, so there are no tests for walking, aiming, jumping or shooting. Scene start also advances only a single engine frame, which may be too little for the scene to settle. Errors raised inside trigger or collision handlers pass without notice. Tests need a way to hold the stick, press buttons and read part animations, and a handler that logs an error should fail the test at that point.

Right now Play.Scene seeds Random, clears Engine.errors, starts the scene and calls Engine.Frame once. Trigger and Collide are expression-bodied SendMessage calls. Nothing checks Engine.errors after them, so an exception in OnTriggerEnter2D is logged and the test goes on. I am turning both into block bodies that Assert.Empty(Engine.errors) after sending, so a failing handler fails the test at the line that caused it. For scene start I am running Frames(0.04f) in place of a bare frame. That gives Start and first-frame work enough time to finish, so the hero tests do not each need extra warm-up.

For input I am adding a small Pad helper next to Play. It sets the ETCInput Horizontal and Vertical axes, then advances 0.04 seconds so velocity and animation clips reflect the stick. It also exposes the InputManager from GameManager for button calls, and a part's tk2dSpriteAnimator so tests can assert clip names. Tests should pin down walking velocity and facing, aim clips, jumping only when not airborne, and the bullet pool.